A map view whose Google map isn't ready within five seconds of OnResume never shows anything afterwards. The wait gives up, and every later attempt to draw on the map, such as a circle for an alert, fails with it. This happens even when the map finishes loading a moment later. On slow devices or networks, that leaves the user with a permanently blank map for the event. A late map should still be used: once it becomes ready, drawing requested after the timeout should appear on it. A test should hold this behaviour in place.

AHMapView keeps a single readonly CancellationTokenSource, mapLoadedWait, and builds futureMap from its token. In OnResume it waits up to five seconds for the map. If the map is still not ready, it cancels that source. Because every await on the map shares the token, the cancel fails the waits pending at that moment and also every wait that comes later. The comments in the view even say so: the view "cannot load its map again." So when the map arrives after six seconds, DrawCircle and anything else awaiting futureMap is already dead.

I want the timeout to fail only the waits that exist at that moment. After cancelling, I create a fresh CancellationTokenSource and a new FutureInstance<GoogleMap> on its token. The field can no longer be readonly. I also rewrite both comments so they describe the new behaviour. An alternative would be to drop the cancel entirely. That would leave earlier awaiters hanging forever, though, and the existing design clearly means to release them after the wait. Replacing the future keeps that release and lets later callers see the map. One thing still needs a look: whoever delivers the map must set it on the current futureMap and not on a reference captured before the swap. Probably the map callback reads the field when it fires, but I should check that path.

The test has to reproduce the real timing. It constructs the view on the Android host, calls OnResume, sleeps six seconds so the five-second wait has expired, and then calls OnCreate(null) to bring the map up. After that it draws a circle and waits up to 5000 ms for the MapView's map to report exactly one circle. The sleep cannot run inside AndroidHost.Run, so the body runs off-thread via Task.Run. The existing detail view test already registers a temporary IEnvironment for the Logger and deregisters it in a finally. I pull that into a shared internal static WithEnvironment helper that takes an Action, and make both tests async Tasks that use it.

The new test class joins the "Android host" collection so it doesn't run in parallel with the other host tests. It reuses DetailViewTests.HostActivity as the activity.